Strings written through the ANSI path get cut short whenever the text contains characters that take more than one byte in the system's default code page, such as Japanese text. Written data and hashes then lose trailing bytes. Every byte of the encoded string should be written and copied.

The writer marshals a string into an ANSI buffer and then writes bytes from it. The loop bound is val.Length, which counts UTF-16 characters, not encoded bytes. The byte array passed to WriteWithHash is also sized from val.Length, and CopyString clamps len to str.Length. In a code page where one character can encode to two bytes, all three places drop the tail of the string. So the written output is short, and the hash covers truncated data.

I want each of these bounds to come from System.Text.Encoding.Default.GetByteCount, because Default should match the code page the ANSI marshalling uses. In the loop I compute the count once in the initializer and do not recompute it on every pass. In CopyString I can probably keep the count in a local rather than calling GetByteCount twice. For pure ASCII strings the byte count equals val.Length, so that case behaves as it does now. A test should write a string with multibyte characters and check that the output length and the hash cover the full encoded byte count. It should also check that an ASCII string gives the same bytes it gives now.